The XML doc comments and inline comments in the alien lottery code still call the creatures 外国人 ("foreigners"), while every identifier already says Alien: AlienType, AlienRarity, DrawAlien, GetAlienMData and the rest. The wording is inconsistent, it confuses readers, and it gives the wrong impression of the game's characters. The comments should call them エイリアン everywhere, including summaries, param and returns descriptions, and inline notes. The code's behaviour, signatures and data must stay exactly as they are.

This class draws a rarity from the combo count, looks up a probability table and picks an AlienType using UnityEngine.Random.Range(0, 100). It also reads rarity and score from master data through GetAlienMData, which loops over AppSetting.AlienMasterList. The code itself is consistent: every type and method uses Alien. The Japanese comments are the problem. Summaries such as 外国人抽選 and 外国人レアリティ抽選, the param and returns text like 外国人の種類 and 外国人のマスターデータ, and the inline note ランダムに外国人を返す all use 外国人. Whoever first commented this file probably used that word loosely. It doesn't match the domain, and IntelliSense tooltips show it to every caller.

I'm changing comments only: 外国人 becomes エイリアン everywhere in this class. I considered renaming identifiers or adding English comments, but the identifiers are already right, and renaming public members like DrawAlien or GetRarity would break callers for no gain. Keeping the comments in Japanese matches the rest of the file, for example コンボ数, レアリティ and スコア取得. The English comment about negative combos falling through to the final table stays untouched. It is accurate and not part of this wording issue.

I need to be thorough within the file. That means the DrawAlien overload taking a rarity, GetAlienProbTable's summary and returns text, GetRarity's param and returns, GetAlienMData's summary, and GetScore's param. Where 外国人 appears twice in one line, as in 外国人タイプから外国人のマスターデータを取得する, both occurrences change. Other places probably use 外国人 too: UI code, master data descriptions, and possibly resources shown to players. Those still need a search, and anything player-facing should be changed deliberately rather than swept up with comments.

Since the change touches no executable code, there is no behaviour for a test to catch. The useful checks are two. The project should compile with the same public signatures. A search of the source should find no remaining 外国人 in comments that refer to aliens. If the project has doc-generation or comment-lint steps, running them confirms the XML stays well-formed.